The play-object and screen code is full of small bits of noise: redundant parentheses around plain numbers and expressions, multiplications by 1, needless float casts, and fully qualified type names such as Microsoft.Xna.Framework.Color where a short name already resolves. The code should read cleanly and consistently, with behavior left exactly as it is, so that it is easier to read and maintain.

In this file three spots stand out. The particle spawn loop tests m_iTimer > (30), where the parentheses add nothing. The impulse spread computes impv * 1 / m_objs.Count. Since impv is a Vector2, the multiply by 1 is a no-op, and dividing the vector by the count gives the same per-object share. The fail overlay passes Microsoft.Xna.Framework.Color.Black, even though the file probably already imports that namespace. I still need to check the using directives before I shorten it to Color.Black, because another Color type could be in scope and make the short name ambiguous or wrong.

The same cleanup applies in the other files: unneeded parentheses, Boolean changed to bool, float casts dropped where FractionOfSecond probably already returns a float, and qualified names for Contact, Vector2 and PhysicsObjectManager shortened. Each of these needs the same kind of check, on the return type or the imports. The rest of the spawn loop stays as it is. None of this should change behavior, so the test is that the project builds and the existing behavior is unchanged. Particle spawn rate, impulse magnitudes and the fail text color should all come out the same.